Hammering a placed block does not build it up. When a worker places a one-block timber frame with the grid placer, one Timber should leave their inventory and the block should stand as an unfinished frame. Each hammer swing at it should then raise its build integrity, taking more Timber from the worker's inventory as construction needs it. Right now the build loop does not get past the frame stage. The build-up path is the core of construction gameplay, so it needs to work, and a test should cover it from placement through to the hammer drawing more material.

The tools tests currently make their actor with a private Spawn helper. It creates a "Worker" container from the scene and activates it, and it works for the equip and unequip test. The building scenario needs more than that entity gives. The grid placer's build request has to charge some character's inventory, and the hammer has to find its target through the character's shapecast detector. Both are probably tied to the session's local character, so I'm dropping Spawn. Every test, including the existing equipping test, will use MySession.Static.LocalCharacter. That keeps all tests on one actor.

The building failure itself looks like it comes from the block definition. Its init reads block.MaxIntegrity into m_obMaxIntegrity but never sets the public MaxIntegrity property, so that property probably stays at its default of zero. With a maximum of zero, a newly placed block has nowhere to grow. It likely counts as fully built or clamps at zero, and the hammer has nothing to add and no reason to pull more Timber. The fix is to assign MaxIntegrity from m_obMaxIntegrity.GetValueOrDefault(). A definition with no integrity value will still end up at zero, which matches today's behaviour for that case. I still need to check whether other readers of MaxIntegrity assumed it was always zero.

For the test, I want placement to go through the real grid placer path, not a grid built by hand. That way the first Timber deduction is covered too. I'll build the ghost scene the way the placer sends it: a LargeGrid entity base with a position and orientation, and a grid data component holding one TimberFrame block. I'll send it with MyMultiplayer.RaiseEvent to Server_BuildRequest on the session's MyGridPlacer. Then I'll take the last scene entity that has a MyGridDataComponent as the new grid. That assumes nothing else spawns a grid in between, which holds in a quicklaunch run that has only Tools.xml and Building.xml loaded.

To aim the hammer, I'll set the detector's detected entity and block directly with SetDetected, not cast a real ray. A ray would make the test depend on camera pose and geometry, and the detector is the seam the hand item reads from anyway. The hammer is equipped through MyEntityEquipmentComponent, and its primary action is driven through MyCharacterHandItemsComponent.FireAction with new-pressed and then new-released flags, the same way input would drive it.

The test should fix the observable sequence in place. The worker starts with 3 Timber. After placement they have 2, and the block state from MyGridBuildingComponent is not fully built. One press and release raises BuildIntegrity above its starting value without taking more Timber, so the amount stays at 2. A further press then drops Timber below 2. I'm using strict comparisons, not exact integrity numbers, because the per-swing amount and when the next component is drawn depend on definition data I don't want to hardcode.

Outside this file, I need Building.xml to define the TimberFrame block with a max integrity and Timber as its component. The Worker container, if no other test uses it, may no longer be needed. I'll check that Tools.xml still supplies the Hammer that Give looks for in the local character's inventory.